Tests in the game's suite leak state into each other. The base test class resets the engine, but the game's static fields keep whatever earlier tests left behind: the selected level, star and level arrays, timeout and dustbin flags, store-open flags, pack purchases, sound settings, ad counters and cupcake cash and customer tallies. The new cupcake level tests depend on a fresh start, so every test needs to begin with these statics as a new run of the program would have them.

Right now the GameTest constructor only calls Host.Reset(). That clears the engine's objects and prefs, but the game keeps a lot of its state in plain static fields, and those persist across tests in the same process. The cupcake level tests make this matter. They read manager.levelTarget, dataEntry_cupcake.custtomerCanLost and customer_generatorCupcake.regenerateCustomers. They also rely on loadLevelsCupcake.isStoreOpenInGamePlay starting false, and one of them sets it to true. AdsManager.bannerShown is asserted too, and tests flip several of these flags, so running the tests in a different order could change the results.

I'll restore the statics in the GameTest constructor, right after Host.Reset(), so every test class gets them. The alternative is a reset method on each game class, but that would mean changing game code for test purposes. Plain assignments in one place keep everything the suite depends on visible together. The values match what the fields start with at program launch. The level arrays are 60-element int arrays, selected_level is 1, gamelogic_engine.isSound and isBGSound are true, the loaded strings are null, the counters are zero, and the remaining flags are false. Reallocating the arrays, rather than zeroing them in place, also breaks any reference a previous test may still hold.

The list has to cover every static the tests read or write, and it will need to grow as more tests arrive. A test should pin down that a level behaves the same whether it runs alone or after a test that set the store-open flag or changed selected_level.